When notifying a distribution list, one bad address or one failed send stops the whole run. Every recipient after the failure gets no email, and the user sees only a single error box. The goal is for each recipient to be attempted independently, for both the plain-text and the HTML-with-attachments notification. Each failure should still be reported, so that one problem recipient does not silently cut off everyone else.

Right now NotifyRecipients and NotifyRecipientsHtml each wrap their entire foreach over m_recipients in a single try/catch. Inside the loop, a fresh MailMessage is built per recipient, SmtpMail.SmtpServer is set, and SmtpMail.Send is called. Any exception, from building the message or from Send, jumps out of the loop to the catch. The catch shows a MessageBox with "Unable to send email message: " plus the exception text. Every remaining recipient is then skipped. The cause is only the scope of the handler.

I plan to move the try inside the foreach in both methods, around the per-recipient body. The catch stays the same, with the same MessageBox text. The newMessage declaration can stay outside the loop, since it is reassigned on every pass. I'm not collecting errors into one summary dialog. That would change what the user sees, and keeping the existing message per failure is the smallest change. The downside is that a systematic failure, such as an unreachable smtpServer, now raises one dialog per recipient rather than one total. I accept that here.

A test should pin down that when sending to one recipient in the middle of the list throws, the recipients after it are still attempted, in both methods. It should also check that each failure produces its own report. That probably needs a seam around SmtpMail and MessageBox, which still needs a look.